The button group in the UI namespace is hard to read because of misleading names. The index passed to OnSelectButton is called "lastIndex" although it is the index of the button just selected. The SetTabState parameter is called "isEffect" although it is written to NoEffect. The listener loops copy the loop variable into a second local for no clear reason. I want names that say what the values mean, with behaviour unchanged, in line with the similar renames going into the other UI scripts.

In SelectButton, the value computed by Buttons.IndexOf(selectButton) is the position of the newly selected button, and it is what OnSelectButton receives. Calling it lastIndex suggests a previous selection, so I will rename it selectedIndex. SetTabState(int index, bool isEffect) assigns its argument straight to Buttons[index].NoEffect, so passing true turns effects off. That is the opposite of what the name says, and callers could easily pass the wrong value. Renaming the parameter to noEffect makes the meaning match. It is a positional parameter, but any caller that uses a named argument still needs a look.

In both the setup loop and OnDestroy, each iteration does "var button = t;" before building lambdas. That is the old guard against closures capturing a shared loop variable. C# foreach already gives each iteration its own variable, so I can name the loop variable button directly and drop the copy. Every lambda still captures its own button. The OnDestroy loop should match the setup loop so the two stay symmetric. Nothing here should change runtime behaviour. A test should check three things: clicking a given button calls OnSelectButton with that button's index, each button's listeners act on that button and not the last one in the list, and SetTabState(i, true) leaves Buttons[i].NoEffect true.